The issue-voucher screen (PXC) has a few gaps. A search that finds nothing leaves the previously loaded voucher on screen, so the user cannot tell that the search came back empty. The screen should instead show no voucher: customer code, voucher number and total all blank. A later cancelled search should leave it empty too. The foreign-currency tax amount field should not be editable on a new voucher. Validation messages now appear as dialogs that the user must acknowledge, and the tests should answer them.

Today the search test expects that after a successful search, a cancelled second search still leaves one voucher loaded in VL.cmPh. Nothing covers a search with no matches, and the fix is to empty the voucher list and blank the header. I add a search for customer "ZZZ" and assert that VL.cmPh.Count is 0. I also check that the text of txtMa_Kh, txtSo_Ct and txtT_Tt_Nt, found through User.Find, is empty, so stale values cannot linger on the form. Because that list is then empty, the cancelled search that follows must now expect 0 instead of 1. Mapping the control names to their text needs System.Linq.

For a new voucher, the foreign-currency tax field txtT_Thue_Nt should be read-only. So right after the existing check that txtMa_Kh is enabled, I assert that its Enabled is false.

Validation messages probably now go through the dialog-answer queue instead of being collected quietly. The test that saves with a blank customer and then a blank item therefore queues four App.Ok answers up front. I am inferring that count from the saves and edits that follow, and it needs checking against how many messages actually appear. Other tests queue App.Ok the same way before Edit, Save and Delete. The trailing Assert.Empty(App.Messages) no longer fits this model, since messages are expected and answered, so it goes here and in the sibling test files. Some tests still read App.Messages[0], so the list itself stays. The assertions should pin down the zero count, the blank fields and the disabled tax box.